The anchor-position enum has had its floor value renamed to `OnTheGround`. The laser enemy's behavior code still checks the old floor name, so it no longer matches the enum. It needs to follow the new name so the enemy's floor-and-ceiling logic keeps working.

In `BehaviorControlLaserEnemy`, two checks treat the floor and the ceiling the same way. The first decides when to ask `EncounterController` for the player's relative position. The second, inside the `_decelerateForHeadingChange` branch, measures `_distanceToRandall` along the x axis only. Both compare `_movementController.PosicionCuerpo` against `AnchorPosition.OnTheCeiling` or the old floor value. Since the floor value in `AnchorPosition` is now called `OnTheGround`, those references have to follow the new name. Otherwise the file probably won't compile, or it will drift from the enum's naming.

I'm only renaming the identifier. The conditions still pair ceiling and ground, and the horizontal-distance logic stays the same. I should search the rest of the project for the old floor name, since other behavior or movement scripts probably use it too. A quick check would put the enemy on the ground and confirm it still turns toward the player using the x-only distance, just as it does on the ceiling.